Label sizing across the map layer setup code hard-codes the inches-to-points factor at each place where a label's text height is turned into a point size. It is written as 72 in some places and 72.0 in others, repeated in many classes. That makes the intent unclear at each site and invites drift if one copy is edited and the others are not. I want this conversion factor to have a single, named definition that every label-sizing site uses. Rendered label sizes must stay exactly as they are today.

In this file, four label setup blocks each call GetTextColorHeight to fill a color and a text height in inches. Each then sets dispLabel.TextSize to (int)(textHeight * 72 + 0.5), which rounds half up to a whole point. One comment works through the 0.025 inch default, getting (int)(1.8 + 0.5) = 2. The same expression appears across many other label-building classes, sometimes with 72 and sometimes with 72.0. Nothing ties these copies together, so the factor is a magic number repeated everywhere.

I will add a named constant, C_POINTS_PER_INCH, to the shared CEgConstant class, since it probably already holds the project's other shared values. Every site will then multiply by CEgConstant.C_POINTS_PER_INCH. I am deliberately not pulling the whole rounding expression into a helper. The shapes differ slightly: one site writes .5 instead of 0.5, and the surrounding code sets different properties afterward. Swapping only the literal keeps the change mechanical and easy to review. A helper could come later. I have to check that the constant's type keeps the arithmetic in floating point. A double is the obvious choice, because textHeight is already a double, so both 72 and 72.0 give the same result today. I also need a search of the rest of the project for leftover "* 72" conversions in files I have not touched yet.

Behavior must not move at all. A test should pin exact TextSize values for representative heights taken from the existing comments: 0.025 gives 2, 0.20 gives 14, and 0.8 gives 58. It should also cover a value whose product lands on exactly .5, so it truncates the way it does now. The nearby comments that say "72" still read correctly and can stay.